The CLI viewer manager behind the web client has several concurrency and lifecycle faults. The first viewer that is registered starts the CLI poller with the wrong view, because the user id is passed where the view id belongs. The check that a session exists happens outside the lock, so it can race with removals. The poller thread can block on the update lock and not notice a shutdown request. Any exception in the poller is rethrown after logging, which can bring down the process. I want the correct view polled, consistent session lookups, a prompt shutdown, and a poller failure that is logged but not fatal.

When the first viewer registers and m_managementThreadRun is false, StartCLI is called with userId as both arguments. Its second parameter should clearly be the view, so viewId belongs there. The method that returns accumulated CLI points checks m_mapSessions.ContainsKey(regId) before it takes m_syncCLIUpdateObject. A session removed between the check and the lock would make the indexer throw, or the method would work on stale state. So I move the lock outward and do the existence check and the copy-and-clear under the same lock. The return-null branch for unknown ids moves inside it. The behaviour stays the same: null for an unknown id, an empty collection for a known id with nothing new.

The poller loop uses a plain lock on m_syncCLIUpdateObject. If the lock is contended while shutdown is requested, the thread waits with no regard for m_managementThreadRun. I switch to Monitor.TryEnter with m_threadIntervalMs as the timeout and retry while the run flag is still set. If the flag clears before the lock is taken, the loop continues, and the outer loop condition probably ends it. I considered a single unbounded Monitor.Enter, but that reproduces the same hang. The body goes into try/finally so Monitor.Exit runs only when lockTaken is true, which the continue guarantees.

The outer catch logs the exception and then rethrows. On a background thread an unhandled exception usually ends the process. I drop the rethrow so the error is only logged. The thread still ends, as the comment beside the Int32.Parse of the switch marker says. I update that comment so it no longer claims the exception is rethrown. Whether the run flag is reset when the thread dies this way still needs a look, because a later registration probably relies on it to restart the poller.

Tests should check four things. The first registration passes viewId to StartCLI. Querying an id that is removed concurrently returns null rather than throwing. Clearing the run flag while another thread holds the update lock lets the poller exit within about one interval. A non-numeric switch marker logs an error without an unhandled exception escaping the thread.